The tests need to cover several data-layer behaviours. Opening a database made before campaigns existed, which lacks the Campaing, Scheduler, FieldsLinkFormat and task tables, should bring it up to date with no error box, and the Default project should still load. A small load on a database without its tables should tell the caller instead of failing quietly. Operation lists should not show rows deleted but not yet saved. Deleting a service's operations should also remove ones added in the same session and never saved. Without these checks, users can see stale lists or lose upgrades without notice.

Today DeleteServiceOperations iterates a live LINQ query over dsdata.Operations and calls DeleteOperation on each row. Deleting a row that was only added takes it out of the table, which changes the collection under the loop. The query also still matches rows already marked Deleted, and GetServiceOperations returns such rows too. In the data layer I am filtering out RowState Deleted in both places and materialising the query with ToList first. The tests here must exercise exactly those paths. Right after DeleteOperation and before Save, GetServiceOperations should report a single operation. After a reload I add two unsaved operations through AddOperationsExt and then call DeleteServiceOperations, and the list for that service and type should be empty before the type is deleted and saved.

For LoadDB I want a test that builds the test database and drops Campaing, TaskItemStatus, TaskSubmittedLinks, FieldsLinkFormat and Scheduler, so it looks like a pre-campaign file. The upgrade path should then recreate them. Whether LoadDB today shows a MessageBox on such a file still needs a look. To catch one without hanging the run, a WinForms timer polls Application.OpenForms for a form of type MessageBoxForm, counts it and closes it. The assertions are: zero boxes, a checklinks column on Campaing, and exactly one project named "Default".

The second half of that test covers LoadDB_small. I delete the database file, so a fresh connection opens an empty database, and a call on a new DataManager should throw SQLiteException. It should not return as if the load worked. I still need to check whether LoadDB_small currently catches and swallows this error; if it does, it must rethrow. Other edits in the data layer, such as closed readers and invariant-culture date parsing, are separate and need no changes here.